Publishing a folder (文件夹发布) from the documents tree and choosing another registered folder as the target does not reliably work when the paths involved use forward slashes. It should: after 确定, the user should see 发布成功, the folder should end up inside the chosen folder on the server, and the stored records for the folder and the files in it should follow it to the new location, including each file's drive path. Otherwise the tree and the database no longer match what is on disk.

In the publish dialog's OK handler, the code walks the selected path and records each position just after a backslash. It then cuts the path at the last recorded position to keep the last segment, and sends message 106 with "source;target" and message 88 naming the target with the user id and a trailing 0. The target is built by joining the chosen folder's IpPath and the last segment with a literal backslash. When the path uses '/', nothing is recorded. Reading the last element of houzhui then fails, and even if it did not, the joined target would mix separators. That is probably why folder publish breaks wherever paths come through with forward slashes.

I plan to treat '/' the same as '\' in the scan and build both targets with Path.Combine. Path.GetFileName would be shorter, but how it treats '\' depends on the platform. Counting both characters keeps the present "last segment after any separator" behaviour everywhere. Some edge cases stay as they are. A path with no separator at all still fails, since the last element is still read. A trailing separator would leave an empty segment. Both cases need only a comment, not new handling.

The test should drive the real flow: select the folder that holds an uploaded file, call tool_folderpubmax_Click, pick the other folder in GetPublishedPath and press OK, and accept the message box while capturing its text. The server works asynchronously, so the test waits until the file's record shows the moved path. It then checks these things: exactly one message, 发布成功; the file exists under the moved folder and the old folder is gone; the folder record keeps its id with the new folder_path; and the file record has the new file_path and the matching file_dirverPath from StrPathDrive.